In the FamilySymbolExtension method that gathers family instances of a symbol, the local filter variable is named fiCategoryNameFilter. The name suggests filtering by category name, but the filter actually matches instances of the given symbol. Rename it so the code reads accurately. Behaviour should stay the same.

The method first throws ArgumentNullException when symbol is null. It then builds a FamilyInstanceFilter from symbol.Document and symbol.Id and runs a FilteredElementCollector on the same document through WherePasses. Finally it casts the collected elements to FamilyInstance and returns them as a collection. The variable holding the filter is called fiCategoryNameFilter. That name is misleading because nothing here filters by category or by name. The filter is keyed on the symbol's id, so it returns that symbol's instances. A reader could easily think a category filter is involved.

I am choosing instanceFilter because it says what the filter does without repeating the type name. The fix is only a rename inside the method, used in two places: the declaration and the WherePasses call. The discard of WherePasses' return value, the cast, and the collection-expression return stay as they are. No public surface changes, so callers are unaffected. Any existing test that checks the returned instances for a symbol should still pass without edits.